When IMDb cannot be reached, the import keeps going after the "Error receiving webpage." message. It works on an empty page, shows more errors such as "Server response did not contain moviedetails.", and may send further requests. A failed load should end the work right there, with one message, and the movie record should stay as it was. A few other gaps need fixing too. Titles with characters like & or # break the search. Cover file names can contain characters Windows does not allow. The record can point to a cover file that was never written.

Today `LoadWebPage` catches any exception from the request. It then sets `finished = true`, hides the form and shows "Error receiving webpage." with the details, but it still returns whatever `webText` holds. The caller writes `"" + this.LoadWebPage(weburl)`, so it always gets a string, and an empty one looks like a real page. Parsing goes on over nothing. With no movie ID it shows "Server response did not contain moviedetails." and does not stop. It goes on to build the plot URL and calls `LoadWebPage` again, which can fail again and show a second error. One unreachable server therefore turns into a run of messages and more requests against a form that is already hidden.

I want the failure to be visible to the caller. I'll have the catch set `webText = null` and let the method return that. Returning "" is not enough, because "" cannot be told apart from an empty reply. A bool and an out parameter would also work, but null is a smaller change to the method's shape. I'll note on the method that null means the form is already hidden and its work is over, so callers know they only need to return. The first call drops the `"" +` and returns on null. The plot load does the same. The branch that reports missing movie details also returns, because nothing useful can come after it. I'll also wrap the `WebResponse` in a `using` block so the response is released even when reading fails part-way.

For the title search, `movieName` goes into the query string raw. A title containing &, #, a space or non-ASCII text ends up with a broken or cut-off query. `Uri.EscapeDataString` fixes that. The `;s=all` suffix is a literal and stays as it is.

There are two places that build a cover file name from the title. Each strips "/", "\" and ":" but leaves *, ?, ", <, > and |. All of these are invalid in Windows file names, so a title like "What?" makes the save fail. I'll remove that set with one regex in both places and keep the existing replacements.

The cover write has an ordering problem. Right now the UPDATE with `Cover='…'` runs first. The image is saved afterwards inside a `catch { }` that hides every error. If the save fails, or `CoverImage.Image` is still null because the cover has not loaded or failed to load, the row names a file that does not exist and the old cover reference is gone. I'll keep a copy of `strQuery` from before the cover fragment is added and save the image before the query runs. If the save throws, I'll restore that copy so the row keeps its old cover. A null image throws too, and that case is expected, so I'll show "Could not save the cover image …" only when an image was actually there and the write itself failed.

A test should point the request at a port where nothing listens, for example through a proxy set on `WebRequest.DefaultWebProxy`. For the import path, it should check three things: exactly one message appears and it starts with "Error receiving webpage.", the movie's title stays unchanged, and the main form is enabled again afterwards. The search button on the results form should give the same first message. The search-results side has its own loader, which still needs a look. It probably throws straight out of `GetResponse` today, so it needs a try/catch that shows the same message. Its `FindContent` probably searches the whole page when `find` is missing, and it should return "" instead.